The settings readers fetch integer values through an oddly lower-cased helper, `Getint`, which sits next to `GetBool` and `GetDouble`. This makes the dictionary API inconsistent and harder to discover. Integer settings should be read through a consistently named accessor, and every saved value should load as it does today.

The `Read` override for the reduce settings pulls `Accuracy` and `PolygonCount` out of the dictionary with `Getint`. Each call passes the current property value as the fallback, so a missing key leaves the property alone. The sibling calls are `GetBool` and `GetDouble`, and `Getint` is the only accessor that breaks their PascalCase pattern. I'm renaming it to `GetInteger` rather than `GetInt` so the type is spelled out in full, the way `GetDouble` spells out its type. The array settings reader has the same `Getint` calls for `XCopies`, `YCopies` and `ZCopies`, so it changes as well. Any other caller across the project still needs a search, and so does the definition of the dictionary helper itself.

The keys stay the same ("reduce.accuracy", "reduce.polygons"), and so do the fallback arguments. The `TryGetEnumValue` handling for "reduce.mode" is untouched. Existing saves should therefore load exactly as before. A test should save and then reload these settings and check that the integers round-trip. It should also check that a dictionary without the keys leaves the current values in place.